The JA configuration's "Daten" sections cannot yet produce a line that holds the default probability belonging to a year's financial rating. Users want to declare such a line with function="FinanzratingPD", so planning statements can show the PD next to the Finanzrating line without having to work it out by hand.

Today TemplateLoader turns each JAData into a value, a formula, or one of the registered functions. It does this by switching on the function attribute: "Finanzrating" with an index, "AndereGewinnruecklagen", and the two MaxKreditrahmen functions. Any other name is not handled. A formula can't express the PD, because the rating-to-PD conversion lives in teldarel.rating.BaseRatingData.R15_To_P. So I add a case for "FinanzratingPD". It returns a PropertyInitializedFunctionTemplate wrapping teldarel.MJPlanung.FinanzratingPDFunction. I also extend the summary's list of function names.

I register it the same way as "Finanzrating", but without an index. The PD function reads the template's "Finanzrating" accessor, which it gets through SafeAccessorOf in Initialize, and it declares a dependency on that line. That means the configuration probably also needs a "Finanzrating" line. How a missing one behaves still needs a look. A test should load a configuration that has both lines and check two things: the PD line is a function template, and its value equals R15_To_P of the rating.